The social login dialog no longer builds against the shared services. Its references to the Facebook sign-in service and to the social auth result status do not resolve to the shared types. It should compile again and keep showing, running and handling Facebook and Google Play sign-in as before.

Right now the dialog asks `_socialLogins` for `FacebookService` by its short name, in two places. `ShowAvailable` uses it to decide whether the Facebook button is visible. `FacebookLoginRoutine` uses it to call `Authenticate`. Elsewhere the service is bound and injected as `Shared.Scripts.Services.FacebookService`. The short name is probably ambiguous here, or resolves to another type with the same name. If it resolves to a different type, `GetService` returns nothing or the wrong service. I'll fully qualify both lookups so they match the bound type, as the installer, the settings UI and the base behaviour also do. I'm not renaming the other type, because that could ripple further.

`HandleLoginResult` compares against `SocialAuthResult.AuthStatus.Success`. The shared result now exposes that status enum as `eStatus`, so the comparison has to use that name. The null check on `googlePlay` must stay, because the installer binds it only on Android. `FacebookLoginRoutine` doesn't null-check, which is fine only because Facebook is always bound. A test should confirm the dialog resolves the bound Facebook service and that a Success result takes the success branch.